The service and business-logic methods now return their error message through an out parameter, not a ref parameter. This admin page handler still passes it by ref, so it no longer compiles. The calls should be brought in line so the Ajax project builds again.

In this handler, erMsg is passed by ref to arl.Update, to arl1.Add, and to BackLogic.GetTableByNameWithCondition when checking T_VirtualTypes. The related code elsewhere (User.Update, ChildrensByObject, order ChangeState, backLogic on T_Options, and others) is moving to out. So these signatures have probably become out as well, and a ref argument against an out parameter is a compile error. The fix is to switch each call site to out. Overloading the methods to accept ref again would only keep two conventions alive.

With out, the callee must assign erMsg on every path, so callers no longer rely on a pre-initialized value. The existing string.Empty initializations can stay and do no harm. Behaviour otherwise stays the same: the "1" response and the Add(...).ToString() output are unchanged. Other callers across the project still need a look. The build itself is the main check, plus a quick run of the update, add and invalid-type paths.